When the network initializes its weights, every layer receives the same "random" sequence, so the layers start with identical weight patterns. That symmetry hurts training. Each layer's starting weights, between -1 and 1, should be independently random instead.

Right now `InicializaPesos` creates a fresh `new Random()` every time it runs. The parameterless constructor seeds from the system clock. Layers are initialized one after another in quick succession, so they very likely get the same seed and draw the same sequence. The result is matching weight matrices across layers, which defeats the purpose of random initialization.

One option is to pass distinct seeds, or to thread a generator through from the caller. I'd rather keep one static `Random` on `Capa` and have `InicializaPesos` draw from it. That way successive calls keep advancing a single sequence and no call site has to change. The local `r` can stay, aliasing the shared instance, so the loop body needs no edits. A shared `Random` is not thread-safe, so if layers were ever initialized in parallel this would need a look, though that is probably not the case here. A test should build a network with several same-sized layers, initialize them, and assert that their weight arrays differ.